The scripted game scene the tests drive does not behave like the real field. It has no side walls, so in gravity mode landed pieces slide off the edge instead of packing against a wall. New pieces appear at a different spot from the game's, and turning a piece makes no sound. The "blocks" dump only marks occupied cells with '#' and ignores the two next-piece slots, so tests have to dig through scene objects to check colours. I want the scene to match the game and the dump to show each cube's colour and what the next slots hold.

Right now the scene builder gives each field a tagged floor, a StartPoint at (0, 21) and two next slots at (7, 18) and (7, 13). Nothing stops a piece sideways. The block root gets a bare AudioSource with no clip, so turning can't play a sound. Blocks() prints the title blocks' screen positions. For each ClearChecker it then prints one line per occupied row, 10 characters wide, with '#' where a cube sits. A test that cares about colour has to read mesh uvs itself through the protected Cell helper in the Play base class, and it has to find Next1 and Next2 by name.

The walls and spawn point are the main reason the scene disagrees with the game. Field columns run from x offset −5 to 4, since col is the x offset plus 5. So I'll put a one-wide, 25-tall box at x −6 and at x 5, centred at height 11, to bound those ten columns. The walls must stay untagged. The floor carries "Block1P", and touching a tagged collider is probably what counts as landing. A tagged wall would freeze a piece the moment it brushed the side. I'll also move the StartPoint to (−1, 19). That shifts the horizontal asserts in the movement tests by one. For example, "key right 20" should now end at x 0 rather than 1, and the drag test's lower bound becomes −0.7. The turn sound only needs Clip("turn") set on the block's AudioSource. A test can then check that "key z" reports "sound turn 0.4".

For the dump, the colour has to be worked out where the dump is built, so Cell moves into Program as a public static, and the test base class drops its copy. I'll keep the same formula: uv.x over 0.5 picks the atlas column, and 3 minus uv.y over 0.25, times 2, picks the row, giving cells 0 to 7 with 7 being grey. It reads only uv[0], which is fine because a cube uses one atlas cell across its faces. Each field character then becomes that digit instead of '#', and still only for columns 0 to 9. After the fields, every AppearObject prints one line per block master in each next slot: the player, "next" with the 1-based slot number, the master's name, and its child cubes' cells run together. Printing the name means a test can tie the shape number in "Block3(Clone)" to four matching digits with a backreference.

The alternative is to keep '#' and have tests keep walking GameObject.Find results. But the dump is already the channel tests read after a scripted run. Putting colours there means one text check covers both where cubes sit and how they're coloured.

Tests should pin down a few things. The first next slot should read its own shape digit four times, and the second should read 7777. Pieces pushed by gravity should settle against a wall into rows 0 through n−1 with none lost off the side. The moved spawn should show up in the movement positions, and turning should play the turn sound. The other tests that used the removed helper should call Program.Cell instead.